The application's code still sits under the old `zalnetec.belrevio` namespace root. It should move to `zalnetec.awm` so the namespaces match the product's current name. This file, the C-WARE vehicle evaluation-data reader in Transport.Trackings.Serialization, is part of that move and has to keep compiling against its moved dependencies.

This file declares `zalnetec.belrevio.Transport.Trackings.Serialization`. It imports `zalnetec.belrevio.Syralor` and `zalnetec.belrevio.Vehicles` to parse the C-WARE evaluation data into trackings. The Vehicles, Syralor and Transport namespaces are being renamed to the `zalnetec.awm` root across the project. Once that happens, these using directives would no longer resolve, so the file has to follow. Its sibling serializers (RonaRubicon, NMEA, LatLon, GPX, KML) are moving to `zalnetec.awm.Transport.Trackings.Serialization` at the same time. Keeping them together means callers like TourReportXUI find all of them in one namespace.

Only the root segment changes. The namespace, the using directives and the closing-brace comment get the new root, and the logic stays the same. A namespace alias or shim would leave the old name around, so I won't use one. The third-party roots `Zalnetec.Library` and `Zennetia.SyraLor` stay unchanged. Some other file imports lowercase `zalnetec.Library.*`, and someone should check whether that casing is correct. XAML `x:Class`/xmlns mappings and any reflection or serialized type names that contain `belrevio` probably also need a look. The test is a clean build plus deserializing a sample C-WARE file.